The store lookup code still uses product-oriented names. The LINQ range variable that walks each "store" element is called productElement, and in the related store helper the collections are called products and productsXML. This looks like leftover copy-paste from the product queries and makes the store code misleading to read. The names should reflect that these are stores. Behaviour must not change.

In this method I load the XML with XElement.Load from bu.GetStoresByArea(page, ZipCode, radius). The query then takes myElement.Descendants("store") and projects each element into a BestBuyStoreStronglyTyped. It reads storeId, name, address, city, region, fullPostalCode, lat, lng, phone and hours, and it takes pages from the root's totalPages attribute. The only problem is the name of the range variable. It is productElement even though every element it binds is a store. That suggests the block was copied from product code, and anyone reading it could wrongly assume it handles products.

The fix is a pure rename of the range variable to storeElement, applied to every member initializer in the projection except pages. I want the element names, the totalPages read on myElement and the later Count() check to stay exactly as they are. The related store helper has the same leftovers, so I am renaming productsXML to storesXML, products to stores and its lambda parameter to storeElement in the same change. I am leaving its local prod alone for now. Nothing observable changes, so existing behaviour tests should still pass. A compile is the main check that no old reference to productElement survived.